Across the forms that fill DataGridViews in a loop, each cell assignment after adding a row works out the target row again by asking the grid for its last row. This is repeated on every line. It is wordy and hard to read, and it quietly depends on the last row always being the one just added, which is not guaranteed. In frmImprimeSolicitacao, the new row for a peripheral should get its code, description, quantities and reference written to exactly the row that was added. Behaviour must otherwise stay the same.

Right now, when a part code is new to arrProdAdd, the form calls grdItens.Rows.Add() and drops the return value. Every assignment after that, for "cod", "desc" (trimmed, cut to 55 characters when longer than 55), "qtd", "qtd2" and "ref", finds its row with grdItens.Rows.GetLastRow(DataGridViewElementStates.None). That is only correct when the last row is the one just added. An uncommitted new-row placeholder, if AllowUserToAddRows were on, or any sorting would break it, and the lookup runs again on every line.

Rows.Add() already returns the index of the row it created. I'll keep that in a local intLinha and index the grid with it directly. I'm not caching a DataGridViewRow reference. The integer index matches what the sibling forms (frmDigitacao, frmImprimir, frmSerializacao, frmAnaliseFaturamento, frmExportaXmlServico) are being moved to, so the whole project keeps one pattern. The logic stays the same: same conditions, same 55-character cut, and the reference code still comes from lstProd.First.Codequiv. The Else branch for a repeated part, which adds 1 to the quantities of an existing row, is left alone.

One detail to keep an eye on is that lstProd.First still throws if fnConsulta01 returns nothing. That can't be worse than before, but it is worth remembering. The other forms that use the GetLastRow idiom are changed the same way, including frmDigitacao's peripheral grid. A test should load two different parts plus one repeat. It should check that each new row holds the right code, the trimmed description (cut to 55 characters when longer than 55), qtd and qtd2 of 1, and the reference code, and that the repeat updates an existing row rather than adding one.